The estimation sheets' grids cannot really be edited. On the voyage, cargo relet and time charter sheets, the Append, Insert and Remove buttons and keys of the cargo and port grids need to add a row at the end, add one before the focused row, or take the focused row out. The result must be worked out again, as it is after a cell edit.

Three related faults need fixing at the same time:

- On a voyage, whether each leg is laden or in ballast should follow from the ports' rotation types, not be typed in.
- On a time charter, the delivery and redelivery ports typed in a charter party should appear as the first and last rows of the port rotation.
- The time charter bunker simulator's port check fails on a new sheet that has no ports. It should report that there is no ordinary delivery port.

Users need all of this to build real estimates from the grids.

The tests build sheets the way no user can. They add cargo and port rows straight into the collections and set `Laden` by hand. They compute a cargo relet result on a bare `CargoReletSheet` through `SheetResult.Calculate`. On the time charter, `ChangeDeliveryPort` and `ChangeRedeliveryPort` only call `OnSheetChanged`, so a port typed into a charter party never reaches the port rotation. The tests pass without showing that the screens work. What is missing is a set of view-model row operations that the grid buttons can call, each one followed by the same recalculation a cell edit triggers.

I'll give the voyage and cargo relet view models `InsertCargo`/`RemoveCargo`, and each sheet view model `InsertPort`/`RemovePort`, all taking an index. Append passes the row count. Insert and Remove pass the focused row's index. That keeps the code-behind to one line per button, as in the cargo relet handlers. The work sits on shared `InsertRow`/`RemoveRow` helpers. `RemoveRow` returns whether anything was removed, so recalculation is skipped when the focused index is bad. The cargo relet handler finds its index with `IndexOf` on the grid's `CurrentItem`, which probably gives -1 when no row is focused. After each change, the voyage calls `RecalcLoadDurationUnitTime`, the cargo relet calls `ModifyCargoInfo`, and the time charter calls `OnSheetChanged`, matching what each already does after a cell edit.

Once rows come from the grid, `Laden` cannot be left to the user. The rule I want is this. A leg is in ballast until the first loading port. It is laden while cargo is on board, so the next cargo port after a discharge still counts as laden. It goes back to ballast after the last discharge, stays in ballast up to the next loading port, and is in ballast on to the open position. The eight-port rotation test pins this down: open position, loading port, canal, two discharging ports, a second loading port, its discharging port, and the next open position. The expected flags are false, false, true, true, true, false, true, false. The other voyage test that set `Laden` must switch to rotation types. The main voyage test gives its two ports `LoadingOnly` and `DischargingOnly`, and the 55-day, 327,262.5 profit arithmetic stays unchanged.

On the time charter, each charter party keeps a sync id for its delivery and redelivery rows. When a port is set and no row has that id, a new row goes in after the leading delivery rows or before the trailing redelivery rows. I prefer this to rebuilding the list, because rows the user inserted in between must survive. The test inserts Newcastle between Singapore and Tokyo and expects `DeliveryPort()` and `RedeliveryPort()` to still pick the ends. `DeliveryPort()` on an empty list must return a port that is not ordinary instead of throwing.

There are edge cases to cover. A cargo row inserted before the soybeans row, given a quantity and no freight, must make `IsValid()` false with `SheetStatus.FREIGHTINFO`, and removing that row must make the sheet valid again. A time charter with no duration must give a null profit. Other income and expense handed over through `UpdateOtherData` must feed revenue, expense, profit and charter base: 364,000, 331,500, 32,500 and 11,083.33. The Handy test probably needs two named ports to be valid, so that the analyzer's middle row, run on a clone of the sheet, reproduces the 77,500 profit.

The tests should drive everything through these view-model calls and check results only.
- On the voyage: profit and TCE, and that they survive save and reload.
- On the voyage: the validity round trip when the freightless cargo row is added and removed.
- On the cargo relet: a profit of 6,812.5 from the sheet result and from the view model.
- On the cargo relet: port order after an insert and a remove, ending as Singapore, Qingdao.
- On the time charter: port order and the ends of the rotation.
- On the time charter: profit before and after the others are handed over.

The estimation list search part moves out of the voyage test, since listing is a separate concern.